The start program can launch a one-on-one online match by naming "VsMenu" on the command line, but there is no way to launch an online tag match. Naming a tag variant today is simply handed to the scene loader as if it were a real scene. We want "VsMenuTag" to start an online tag match from the title, with the player's saved tag team loaded, so that two processes on one server can pair up and fight a tag battle for testing.

Right now StartScene sends any name that is a boot scene, "WrestlerMaking", or missing from Scenes straight to Engine.LoadScene. Otherwise it requires the Title scene, runs the matching SceneEntries action, and loads "Battle" only when the name is exactly "VsMenu". The "VsMenu" entry prepares UserData for an online match with NetworkMatch_Mode at 0. A name like "VsMenuTag" is probably not in Scenes, so it falls into the direct-load branch and asks the engine for a scene that does not exist.

I'll make the direct-load test also skip names that have an entry in SceneEntries, and pick "Battle" for any name starting with "VsMenu". Since && binds tighter than ||, the missing-scene test becomes "not in Scenes and not in SceneEntries" while the other two checks stay as they are. The tag entry reuses the "VsMenu" entry and then sets NetworkMatch_Mode to 1, which keeps the one-on-one setup in one place. It also has to load the player's tag team. It issues the ID1502 request (the user_tags/load call) and pumps Engine.Step with short sleeps for at most 600 iterations, or until IsEnd. It calls SetNetTagBody only when IsSuccess is true. If the server doesn't answer in time, the match probably starts without a loaded tag team, and that still needs a look.

Battle also has to give the opposing team its tag parameters when there are two or more wrestlers. The online test should run client 1 in-process and client 2 as a second process started with "VsMenuTag". Both clients should pair, and client 1 should reach skill select and tap the tag menu. The test should check that there are no engine exceptions and no disconnect.